When the camera switches to an enemy, it can jump in a look-ahead lurch on the first frame. The look-ahead baseline is taken from the passed transform instead of the enemy's camera target it actually follows. The first update should start from the followed target, with no lurch.

In the method that sets a new follow target, `this.targetTransform` becomes `enemyController.cameraTargetTransform` when an enemy controller is present, and otherwise the passed `targetTransform`. `lookAheadTargetPosition` is seeded from the parameter `targetTransform`, not the field. For enemies those two transforms differ. The first Update then sees the gap between the passed root and the camera target as motion and produces a look-ahead jump. The existing comment already admits this.

The smallest fix is to seed from `this.targetTransform.position`, which is the same transform the field was just assigned. For non-enemies the field equals the parameter, so nothing changes there. I also update the comment to match. I'm not adding special-case snapping or resetting velocity in Update, because the mismatch in the initial sample is the real cause. An edge case still needs a look: if an enemy's `cameraTargetTransform` is unassigned, the read now uses that null reference. A test should set an enemy target whose camera target is offset from its root and check that the first Update adds no look-ahead offset.